Extracting a selection into a function that has no instance of the enclosing type is currently offered even when the selection uses this or base (Me, MyBase, MyClass in VB). The result refers to an instance that is not there. The refactoring should not be available for such selections. Separately, trimming a trailing statement terminator off the selected range should actually shorten it.

In the range helper, when the selected text ends with the terminator, the code does `result.End.Offset -= terminator.Length`. SourcePoint is probably a value type, so this writes to a copy and the range keeps the terminator, or it does not compile. I'll build a new SourceRange from the old start and a new SourcePoint on the same line with the shortened offset. The file also needs aliases for Expression and EditPoint. Those names are probably ambiguous between the CodeRush parser and EnvDTE, or other imported namespaces, so this needs a check.

For this and base, I'll add CheckThisBaseReferences. It takes the scope and the range, walks every element of the scope with ElementEnumerable, and returns false as soon as a ThisReferenceExpression or BaseReferenceExpression lies wholly inside the range. A null scope returns true. References outside the selection are ignored. The other path in the project passes the instance through a parameter of the declaring type. That only works when code goes into another type, and here there is no instance to pass, so refusing is the honest result. I still need to wire the check into the availability logic next to the existing checks that return false. Tests should cover a bare this, a this qualifying a member, base, and the VB keywords inside the selection, plus a this just outside it. For the terminator, a test should confirm that the trailing terminator is excluded from the range.